Importing user speech from a raw 16-bit audio file currently fails when the file has an odd number of bytes. It should succeed instead, with the lone trailing byte ignored because it is not a whole sample. The file should also be released once it has been read.

Today the raw-import path reads the whole stream into a buffer and sizes inputData at buffer.Length / 2. It then walks j from 0 while j < buffer.Length, in steps of 2, and reads buffer[j + 1] and buffer[j] to build a little-endian short for LinearToMuLawSample. With an odd length, the final step lands on the last byte, and buffer[j + 1] is out of range, so the import throws. I'll require j + 1 < buffer.Length as the loop bound. Only complete pairs are converted, the dangling byte is dropped, and inputData (already rounded down by the integer division) is filled exactly.

The stream is also never closed here. That probably keeps the file handle open until finalization, so I'll close it right after both branches finish reading, before CheckUserSpeechData and the upload. The test should write 800 samples plus one extra byte, import it, and confirm the import goes through without an exception.